Call sites across the barcode, matrix, caching and licensing classes use helper names that are unclear and say nothing about what they do, such as the string-table lookup and the start-up calls. This makes the code hard to read, review and search. Call sites should read by purpose, such as getting a string or initializing, and every class's behaviour must stay exactly as it is.

Today each constructor, such as the one in NumericCode, calls LicenseSupport.Bootstrapper.lYVTNQmYdEDQr(), the barcode constructors load their pattern and message strings through Resources2.StringTable.zVA8qpptQD(id), and each class runs Startup.Initializer.kLjw4iIsCLsZtxc4lksN0j() in its static constructor. Nothing is broken, but the names make every reader trace the helpers to learn what they do. I will use Initialize for both start-up helpers and Get for the string lookup. I could add readable wrappers that forward to the old names, but that leaves two names for each helper and the unclear ones would keep spreading. A straight rename is cleaner. The helper definitions need the same rename, and every call site in the project must change together, including files I am not editing right now, or the build fails.

The rename must change nothing else. In NumericCode the calls keep their order, and the string IDs stay the same, such as 5210, 5216 and 5224 for the patterns and 5234, 5354 and 5462 for the rejections. The checks stay as they are: non-numeric input first, then a length over six, then a value below 3 or above 131070. A test should pin that down: "0000005" is rejected on length, 2 and 131071 are rejected on range, and 3 and 131070 are accepted.